The capture budget a plan execution hands out for each goal is too generous. Today it subtracts only the in-flight intents for this execution from the goal's target. It ignores frames that are already assessed and not rejected, and frames that have been exposed but are still waiting for their file. So a goal that is effectively complete, or nearly so, keeps getting scheduled for more exposures, which wastes imaging time. The budget should count only what is really still needed on the execution's panel.

Right now the budget for each goal is the goal's TargetFrames minus two per-goal counts: committed and awaiting. Per the existing comment, these are the in-flight intents for this execution. The result is clamped at zero with long arithmetic, and a disabled goal gets 0. Nothing accounts for work that has already landed. A frame that has been assessed, or a capture whose exposure finished but whose file has not been ingested yet, still leaves room in the budget. The coordinator then keeps asking for frames after the target is effectively met.

I want two more grouped counts keyed by GoalId, built the same way as the existing ones with AsNoTracking, GroupBy and ToDictionaryAsync. The first counts ProjectFrameAssessments on this execution's MosaicPanelId whose EffectiveDecision is not Rejected, so pending and accepted frames both count against the target. The second counts ProjectCaptureIntents on the same panel in state ExposureCompleted, which covers the gap between shutter close and assessment. I filter by panel because a mosaic goal's target applies per panel. Comparing against execution.MosaicPanelId should also match rows with no panel when the execution has none, since EF probably translates a null comparison with a captured variable into an IS NULL check. That still needs a check against the provider. The intent filter is not limited to this execution. That is deliberate, because frames exposed by earlier executions still count toward the goal.

One thing to confirm is whether the committed or awaiting counts already include ExposureCompleted intents. If they did, those frames would be subtracted twice. The long arithmetic and the zero clamp still cover overshoot. A test should show that rejected assessments do not reduce the budget, that assessments on a different panel are ignored, that ExposureCompleted intents from any execution reduce it, and that the result never goes negative.